The headless program's boot scene holds only the RuntimeManager, so starting it does not run the application the way the real scene does. The other managers are missing, and so are the views and the game camera. Their serialised settings are also unset: the Gui scene name, the 1280×720 game resolution, each view's screen name and the camera's default scale. As a result, a start cannot reach the out-game state with the main menu view in focus. The boot should build everything the scene contains, configured as the scene configures it, so that a full start can be run and tested end to end.

At present CreateBootScene creates the application object inactive and adds each type in the Managers array, which holds only RuntimeManager. It then sets the configuration to "Dungeons" and activates the object. Nothing else the real scene carries exists. There are no Steam or session managers, no GUI, localization, input or audio managers, and no views. There is also no camera for CameraManager to use. So the runtime has almost nothing to ignite, and no view can become current. A test that boots this object and expects RuntimeState_OutGame with a focused OutGameView cannot pass.

I'll extend the Managers array to list every manager the scene carries. The existing loop then adds them all before activation, and I keep that loop as it is. After the loop I set what the scene serialises. GuiManager.GuiScene and CameraManager.DefaultCamera are assignable directly. The others are private serialised fields: gameWidth and gameHeight on GameResolutionManager, mainMenuScreenName on each of the three views, and defaultScale on GameCameraManager. The test helpers already use reflection, so a small private Set helper that looks up a non-public instance field is the least intrusive route. Adding public setters to the game types just for the boot would be more invasive. The three views are added after the managers. The camera sits under a support object below the application, because the game camera moves its support rather than itself. Everything must happen while the object is still inactive, so the values are in place before Awake runs.

There is one edge case. If a field name is wrong, GetField returns null and Set fails with a null reference, which at least fails loudly. The test should boot the scene and run frames, then check several things. Every Manager under the application, the camera included, should have been ignited. The runtime's first module should be "Dungeons", the GameConfig database should contain "Default", the state should be RuntimeState_OutGame, and the current view should be a focused OutGameView.